The CcaAPI test methods carry numeric prefixes such as J1_, J2_ and J30_ that say nothing about what they check. In some places the numbers are even reused, with two different tests both starting J24_. Test names should describe only the behaviour under test, so runner output reads cleanly and adding or moving tests does not invite renumbering. The prefixes should go across the whole test suite.

Every [Fact] in these test classes starts with a J-number followed by a descriptive name. Examples are J1_StartedServiceHoldsSeededObjectsAndServiceId and J4_PermanentTokenIsListedUntilDeleted in this file, and J24_RecordingFileDownloads… beside J24_ProcessingStatus… in the call tests. The numbers look like a bookkeeping scheme that has already broken down: J24 appears twice. The descriptive part already says what each test checks, so the prefix only adds noise and invites renumbering whenever a test is added. xUnit does not order tests by method name by default, so the numbers probably do not control execution order. I will still check for any custom orderer before relying on that.

I will strip the prefix and keep the rest of each name exactly as it is. Bodies, fixtures and attributes stay untouched. I am not rewriting the names, because that would turn a mechanical cleanup into a review of each one. The same rename has to run across the sibling test files: quota, survey, objects, reports, file upload and calls. I also need to search for any filter, trait or script that selects tests by the J-prefix. One case needs care. In a single class, two tests that differ only by prefix would collide after the rename, so I have to confirm the stripped names stay unique. Nothing new needs testing; the suite should simply discover and pass the same set of tests under the new names.